The hierarchy diagram control draws nodes, column bands, connecting edges and the canvas size from hard-coded pixel numbers: node width and height, the left offset and the spacing between level columns. The same dimensions govern where nodes are placed, so any change to the layout means hunting down scattered literals, and missing one makes buttons, bands and edges drift out of line with the nodes. The control's geometry should come from one shared definition while the diagram looks exactly as it does today.

Right now the control sizes `HierarchyCanvas` as the furthest node's X plus 200 plus 28, and its Y plus 56 plus 28. It places each level band at 28 + index × 290, starts edges at the parent's X + 200, and gives each node `Button` a fixed 200 × 56. Those numbers repeat the node size and column pitch that decide node X and Y, so the drawing and the placement are only correct while both sides happen to agree. I'm doing the same clean-up here that I'm doing elsewhere, such as swapping the wizard step numbers and the reported-issue limit of 3 for named values.

I'll read node width, height, left offset and column pitch from `CdpDiagramLayout`. Before I switch over, I need to confirm that its values are 200, 56, 28 and 290, so nothing moves on screen and the comment's example (X = 608 giving width 836) stays true. I'm keeping some literals on purpose. The trailing + 28 on the canvas size is a margin, not the left offset, even though the two numbers match. The + 28 on the edge endpoints is half the node height, and the band width of 220 is the node width plus 10 px on each side. These could be derived later, but tying them to the wrong constant would be worse than leaving them as they are.

A test should pin the canvas width and height for a known set of nodes, the X position of each band, the edge start and end points, and the button size. That way, if someone later edits only the layout definition, any part of the drawing that falls out of step with node placement shows up straight away.